The TattileAdapter test fixture does not reliably start from a clean state. Units left over in Redis database 13 from an earlier test run can share the randomly generated IP address of the unreachable test unit, and that makes the reachability tests flaky. Each run should start from empty storage so that stale entries cannot affect the results. The WaitFor doc comment should also state its actual timeout.

The fixture setup currently resolves IStatusMap and calls Clear() on it, then builds a random 127.0.x.y address for the reachable and unreachable units. Clearing the status map does not remove units that a previous run persisted in Redis db 13. Because the address is random within a small range, an old unit can collide with the unreachable unit's address, and the diagnostic then probably picks up the wrong unit state. Clearing only the status map treats the symptom. It is more robust to flush the whole memory storage database through IMemoryStorageDatabase.Flush() from the MemoryStorage library, which needs a new using. Once the database is flushed, the status map's Clear() seems redundant, assuming the status map is backed by the same store. I still need to confirm that before I drop it. I'll add a short comment explaining why the flush is there.

Flushing the entire db is acceptable because db 13 is presumably dedicated to tests. It would be destructive if another suite used the same db concurrently, and that is worth checking. Separately, the WaitFor summary says 10 s, and I'm correcting it to 60 s to match the timeout I believe the method body uses. I should verify the body before settling on that figure. A test should pin down that the unreachable unit is reported unreachable even when a stale unit with the same IP was stored earlier.